The home builder tests can only click the centre of a UI object. They cannot drag a fence preview across the map, tap the map at a chosen point, or pan the map. So three things go untested: where a building is actually placed, whether a tower lands under the finger, and whether the home guide moves on when the player drags the map to its corner. The existing expectations also look wrong. The fence preview appears at cell 17_9, not at the centre cell. I want tests that follow a real finger and pin down which cell it picks.

Right now the builder test picks the fence, confirms, and expects the range hint at 17_9 and 18_9 and the fence at x 17. The tower step clicks the map panel with no position, then cancels, and only checks that nothing was built. That 17_9 cell is suspicious. My guess is that a click sent through the test command path carries no real pointer position, so the placement code works from a default point instead of the centre of the map. That would put the preview in a corner-ish cell rather than under the finger. The sibling test files are moving to pointer-aware commands: drag, hold, tilt, pause, and type for sliders. So this file should use them too, and stop relying on the old position-less behaviour.

Once a click lands at the object's centre, the fence preview should start on the centre cell. The comment I want in the test names that cell as (21, 17), so the hint becomes 21_17 and 22_17, and the placed fence's x becomes 21. The rest of that test stays as it is: backpack counts of 1 for props 300/2000 and 302/2200, the single defence build after cancelling the tower, and the Wooden Fence title from the built list.

For the tower, I want the tap itself to decide the cell. Clicking the map panel at 220, −100 pixels from its centre should show the 2200 preview with its range hint at 27_15, and the assertion should check that before cancelling. I am pinning the exact cell on purpose. These offsets are not whole cells from the centre on either axis, so how fractional offsets are turned into a cell is settled by this one expectation. I should check that against the conversion code rather than guess at the rounding.

A second test covers dragging. From the starting cell (21, 17), dragging the model image by 120, −80 should move it three cells right and two down. Then confirming through ModelTrue/True and the panel's True should store a fence at x 24, y 15. Using y going down as the map's cell y going down (17 to 15) is an important part of that. A flipped axis would be easy to miss with centre-only clicks.

A third test covers the home guide. I set GuideID to 105 and add the GuidePanel. A small drag of 200, 100 must not advance the guide. A further drag of −450, 280, which should reach the corner the guide points at, must move it to 106 and show "Pick a building to place." Checking that the first drag does not advance the guide matters. Without it, any drag at all would pass.

Any code that depends on the pointer, such as the panel's placement handler and the guide's map-position check, probably needs to read real event positions for these to pass. That still needs a look in the home panel scripts. The harness commands themselves are shared with the other test files, and their changes go along with this one.